The admin management pages (business, group, task, themes, media, settings, email, users, short links, roles, SEO) still register with the old admin theme member, which is being renamed. Every registration needs to follow the rename so the admin screens keep building and keep rendering with the admin theme.

Each admin page registers itself in its Initial method through Application.Add. That call passes the action name, the Draw handler, the allowed ActionType values, a SecurityType, a ThemesType and an icon path. ManageBusiness currently passes ThemesType.Admin, and so do ManageGroup, ManageTask, ManageThemes, ManageMedia, ManageSetting, ManageEmail, ManageUser, ManageShortLink, ManageRole and ManageSeo. The enum member is being renamed to AdminThemes, so every one of these call sites has to move to the new name.

A compatibility alias on ThemesType would leave two names for one theme, so I prefer a clean rename of each call. ManageRole passes SecurityType.Write rather than Login, and that value stays as it is. No other argument changes either. Other callers outside these pages probably still need to be checked, along with any code that matches on the theme value. The build is the main check. A useful test is that ManageBusiness, once registered, still uses the admin theme.